Every cell deriving from the base cell class must implement FinishDeserialize and PackData, even when it has nothing to do after deserializing or nothing to pack. Cell authors write empty stubs just to compile. Both should be optional to override, and do nothing when not overridden.

Right now both FinishDeserialize and PackData(object sender, EventArgs evt) are declared abstract in the base cell, so the compiler forces every subclass to supply a body. For many cells that body is empty. I'll make both virtual with empty bodies. Existing subclasses that declare them with override, like the HDSX demo cell's PackData, keep compiling and are still dispatched through a base reference. PackData keeps its EventHandler-compatible signature, so attaching it to a control's change event still works. I considered moving these hooks onto separate opt-in interfaces. That would mean touching every caller that invokes them on cells in general, so a no-op default is far less churn.

One edge case: a cell that really needs post-deserialization fix-up no longer gets a compiler reminder. Its author still has to override the method and still needs the (SerializationInfo, StreamingContext) constructor the doc comment describes. Stub overrides elsewhere can probably be removed, but that needs a look. A test should cover three things: a subclass with neither override compiles; calling both methods on it does nothing and does not throw; and an overriding subclass still runs its own code when called through a base-class reference.